Each test class in the suite, for versus, online jobs and single-player jobs, carries its own copy of the same small helpers. One runs the start's commands with a short engine run after each, one checks which menu is current, and one reads a UI label's text. The copies have drifted: the names differ (TextAt versus Text) and so do the null checks. I want one shared set of helpers that every test class uses. I also want the versus tests to cover the challenge-accept and results flows through the notification bar, as a player reaches them, with no separate tests that call into the menus directly.

Right now the versus test class defines its own At, Do and Text. At compares MenuControl.sharedMenu.currentMenu.name with the given name after a plain null check on currentMenu. Do calls Program.Command and then EngineHost.Run(0.1f) for each command. Text finds a path with SceneKit.FindPath and reads the UnityEngine.UI.Text component. OnlineJobTests has nearly identical Do, At and Text, except that its At tests the controls by their truthiness. JobTests has Do and a Current property, and it calls its text reader TextAt. So there are three copies of the same thing, and one of them has a different name.

The fix is to move these helpers into TestHost, the static class every test already calls for StepUntil and Fresh. Each test file then imports it with using static. I'll define Current in the null-safe form JobTests uses, with Unity's implicit bool on sharedMenu and currentMenu. I'll define At as Current == menu. That way At never throws when the menu is missing, which fits its use inside StepUntil predicates that may run before the menus exist. The versus version dereferenced sharedMenu without a check, so this is a small hardening. I'm picking Text over TextAt as the shared name, so JobTests' calls get renamed. Another option is a shared base class for the tests, but xunit test classes gain nothing from inheritance here, and TestHost is already the static home, so using static keeps the call sites unchanged.

One collision needs a look. OnlineJobTests imports UnityEngine.UI, so its Text type could clash with a static method named Text. The other file keeps using UnityEngine.UI too, and method invocation syntax should resolve to the imported method. Still, I should build and confirm that no local member shadows the imported ones. The versus file keeps Be, Entry, Match and Tree locally, and none of them share a name with the imported helpers.

In the versus tests, AcceptedChallengeOpensTheRound and ScoresOnBothSidesGiveWinAndLoss each drive the menus by calling methods directly, through StatusAction(1) and GetResults. The notification-driven tests reach the same states the way a player does, by tapping the Follow button on the notification bar. I'll fold their checks into those tests and delete the two direct ones. The results test gains three checks. Bob's record has no "wins" after BothPlay. Match("bob").GetStatus() is "results" once alice sees the completion notice. Match("bob").HaveViewed() holds after following it. Her friend record shows one win, which the test already checks. The challenge-follow test gains two checks: the current menu becomes a HeadToHeadMenu, and PlayerPrefs "Opponent" is "alice", both before the Control appears and before the existing answer assertion on matches/alice_bob. Nothing asserted before is lost, only moved to the realistic path.

The order of assertions matters. The HeadToHead check has to come before the wait for Control, because the head-to-head menu probably gives way to the game once the round starts. It also has to go through StepUntil, since the menu switch isn't immediate after the tap. The "results" status check goes right after the notice appears and before Follow, because following marks the match viewed.

Separately, the round-select leaderboard test in OnlineJobTests now seeds 30 players, so the top list shows its first 25 entries with the player's own row appended. The test should pin 26 entries, with "31 me*" as the last row. The local window should run from "22 p22" to "31 me*".